On devices whose system locale uses a comma as the decimal separator (for example German, French or Russian settings), the game misreads the numeric role attributes stored in its data tables. These include the level-up price, speed-up time, gold bonus and the per-level special value. Parsing uses the device culture, so a value written as "1.5" either throws or comes back as the wrong number. The dressing-room bars and the gold comparison then break or show nonsense. Numeric config data should be read the same way whatever locale the player's phone is set to.

In this screen, every numeric role attribute comes back from GodBLL.publicData.GetRoleAttr as a string and goes through a bare float.Parse. The level-up gold check near the top compares iNow_jinbi with the parsed Price_LevelUp value for iLv - 1 to decide whether to colour the number red. SetData_OnTheBar parses SpeedUp_Time, GoldBonus and SpecialDescribe_DataWithLevel for the current level. It feeds each value through GetRate_OnSpecial and turns the rate into a bar width using sprite_W and spWAddi. When bShowYellow is set, it parses the same three attributes again for iLevel to get the preview widths.

The problem is that float.Parse without a format provider uses the thread's current culture. The data tables are authored with a dot as the decimal separator. On a comma-decimal locale, "0.35" is either rejected with a FormatException or read with the dot as a group separator, which gives a value far too large. In either case the bars are wrong or the UI crashes partway through setup. On an English-locale device nothing looks wrong, which probably explains why this has gone unnoticed.

I want to pass CultureInfo.InvariantCulture to each of these parse calls. I could instead change the thread's CurrentCulture once at startup. That is broader and it would also change how the game formats text shown to the player, which is not my aim. I could also make GetRoleAttr return floats, but that changes a shared API whose string results other callers probably rely on. An explicit invariant provider at each parse point says exactly what is meant: this string is machine data, not user input. I'm writing the fully qualified System.Globalization.CultureInfo.InvariantCulture instead of adding a using directive, so the edit stays local and looks the same across files.

This file is only one part of the work. The same bare parse appears in LevelUp_ViewUiRoot_33's own SetData_OnTheBar, in PlayerManager for SpeedUp_Time and SkillSpeed, in GodBLL's gold-bonus helper, in HeroSkill's weapon damage read, and in PublicData's special-data getters. It also appears in the Read_Data_33 table loader, where Array.ConvertAll needs a lambda because the method group float.Parse cannot take the provider. The rounding helper in the tools namespace splits num.ToString() on '.', so its ToString must be invariant too, or the split finds no dot on comma locales. MapEditorManager writes its version and ground coordinates with ToString and reads the version back with float.Parse, so both directions need the invariant culture to round-trip. I should search the rest of the project for float.Parse, double.Parse and float ToString calls on data paths, since there are probably more.

On edge cases: integer parses like int.Parse(row[9]) are not affected by the decimal separator, so I'm leaving them alone. Invariant parsing still accepts a leading minus sign and exponent notation. What it now misreads is a comma decimal, which invariant parsing takes as a group separator, so any table that was hand-edited with commas would give wrong values. That still needs a check of the data files. Map files saved earlier by the editor on a comma-locale machine may contain "1,2" versions, and those would now load as the wrong version number.

A test should set CurrentCulture to something like de-DE and confirm that parsing "1.5" from GetRoleAttr gives 1.5, so the bar widths match the en-US result. It should also check that the rounding helper truncates 3.14159 correctly under that culture, and that an editor map written and read back under de-DE keeps its version.